The component list of a configurator group can be opened without a group (group key 0). It then still tries to read components and offers Hinzufügen, Bearbeiten and Löschen, though there is no group to work on. It should instead tell the user the group is missing, read nothing, and leave those actions unusable. Separately, the group edit dialog offers no way to see what each display type looks like. Its display type field should have a help button that opens the existing examples window. Both behaviours need tests so they don't quietly regress.

Today `ConfigGroupItemsDlg` runs `Laden` straight from its `Load` handler, whatever `_kKonfiggruppe` holds. So `CYLATRO_KonfigItemList` called with a group of 0 builds the dialog, probably sends the component query (the one starting "SELECT i.*, n.cName") for a group that does not exist, and leaves `btnHinzufuegen`, `btnBearbeiten` and `btnLoeschen` enabled. A user could then add a component to no group. The resources already carry a message for exactly this case, `KonfigurationsGruppeKomponentenView_KonfigurationsGruppeFehlt_MessageBox_Message`, but nothing shows it.

The dialog will open through a small step that checks `_kKonfiggruppe > 0`. Only then does it call `Laden`. Otherwise it disables the three action buttons, drops the list's context menu and shows the missing-group message. Disabling the controls is better than closing the dialog at once, because the host still gets its window back normally and the user sees why nothing can be done. Because the check is `> 0`, a negative key counts as missing too, which is what I want. The list is also gaining a context menu that forwards to the same three buttons. It goes away in the no-group case as well, though its items only call `PerformClick` on the disabled buttons, which then do nothing.

In this test file I add a test for the no-group case. It starts the kernel and swaps in an NSubstitute `IMessageWindowService` through the `Meldungen` module. It then hooks `WhenShown` on `ConfigGroupItemsDlg` to record the `Enabled` state of the three buttons, found by name. The swap must be undone in a `finally` that reloads the real `MessageWindowService`, so a failure here cannot leak the fake into other tests. The test pins three things. All three buttons are disabled. `ShowMessage` is received once with the missing-group message and `MessageBoxButton.OK`, with title, icon and the last flag left open. And no component query is sent, so the dialog truly reads nothing.

The second need is in `ConfigGroupsEditDlg`. The display type row holds only `_cbTyp`, so the user gets no hint what Radiobutton or the other types look like. `KonfigurationsGruppeAuswahlBeispieleView` and a tooltip text for a help-options button already exist. So the row becomes a small panel with the combo box and a "?" button named `btnHelpOptions`. The button opens that view modally over the dialog. I keep the existing `Zeile` helper and pass it the panel rather than adding a separate row, so the label stays aligned with its field.

For this I extend the existing group edit test instead of writing a new one, since it already opens the dialog and captures the display type. Inside its `WhenShown` handler, before the empty-name save is tried, I register a nested `WhenShown` for the examples view that records its `Text`, then click `btnHelpOptions`. Asserting that the text equals `KonfigurationsGruppeAuswahlBeispieleView_Dialog_Window_Title` proves the click opens that view and not some other window. Placing the click before the save steps leaves the rest of the flow and its assertions untouched.

The context menu itself is not covered here. If that path should be pinned, a follow-up could check that the list has no `ContextMenuStrip` when the group is missing.